At the end of tutorial 3, the results popup does not show the tutorial's own times. The goblin time and total time, and the helmet awarded, come from the main in-game clock instead of the clock that actually runs in tutorial 3. The numbers are wrong and the helmet rating does not reflect how the player did. Replay and exit also fail to reset the tutorial 3 clock, so a replay does not start a fresh countdown. The results should reflect the tutorial 3 run, and replaying should start its clock again from the top.

When the goblin reaches the goal, the end-of-level block in DesenpenoTuto3 stops the goblin timers, computes tiempoEnPartida and fills goblinTime and totalTime. It then picks a helmet by testing tiempoEnPartida against 30 and 40 together with espacio. Every one of those reads and writes goes through UI_Ingame_Manager's static fields. In tutorial 3 the countdown is driven by DescontarTuto3, the "Reloj" object. So the popup shows values from a clock that is not ticking in this scene, probably zeros or whatever a previous level left behind. The debug logs at the end of the block are misleading for the same reason.

The fix is to read and write DescontarTuto3's statics instead of UI_Ingame_Manager's. That covers activarCronometroGoblinRuta and activarCronometroGoblinPlay, tiempoEnPartida, tiempoNivel, tiempo, tiempoDesdePlay and tiempoDesdeRuta. I am not trying to make UI_Ingame_Manager drive tutorial 3 or sync the two clocks. The tutorial already has its own clock, and duplicating or mirroring state would be the fragile option. The formulas stay exactly as they are: the integer-division espacio, the Abs on the shown total time, the signed comparisons for the helmets, and Time.timeScale = 0 at the end. This is only a change of source.

The same confusion exists in Tutorial3. OnExitButton and OnReplayButton reset tiempo to 60 and zero the other timer fields, but they do this on fields of their own rather than on DescontarTuto3. A replay therefore leaves the real countdown wherever it stopped. Those resets need to target DescontarTuto3 as well. UltimoJiff also needs attention. Its delay uses Time.deltaTime, and every route that opens its panel leaves Time.timeScale at 0, so JiffFinal would never appear. It should count unscaled time.

There are some edge cases to keep in mind. Update keeps running after Time.timeScale is set to 0, so the block repeats while the condition holds. With the correct source, the values it writes should at least be the same each frame, because the goblin timers are switched off before the elapsed time is taken. If tiempo has dropped below zero, the displayed total stays positive through Abs, but the helmet tests still use the signed value. I am leaving that behaviour as it is.

Tests should pin down three things. First, a full tutorial 3 run: wait, route, play, then move the goblin onto the goal. The popup should open, goblinTime should show the play duration in whole seconds, totalTime should show the elapsed tutorial time, and casco3 should be active for a fast, well-spaced run. Second, after the clock hits zero and the popup opens, calling OnReplayButton should restore Time.timeScale to 1, and a second later the clock text should read one below the reset value. Third, UltimoJiff should still show JiffFinal after about two seconds while time is paused.